GameManager's query-refresh routine still reads and locks the separate Main.Servers list rather than GameManager's own Servers, and it is named RefreshPlayers. The start flow needs to call it as QueryServerAsync, so player and query data should update on GameManager's list entries after start.

Today RefreshPlayers does nothing unless the server is non-null with Status "Started". After querying, it locks Main.Servers and looks the entry up again by ID, using a case-insensitive comparison. If the entry is still there, it sets Players on it. GameManager now owns the Servers list, and StartServer and UpdateServer look entries up in it by ID. So this routine writes to a different list from the one everything else reads, or it only works while Main.Servers and that list happen to be the same object. I want the lock and the lookup both on GameManager's Servers. I am keeping the re-lookup by ID rather than writing through the passed object, so a server removed in the meantime is not updated.

StartServer fires the refresh in the background with the serverTable object. That makes the public name QueryServerAsync, and no other callers should still use the old name. I still need to check whether the status is "Started" before that call runs, because otherwise the early return skips it. A test should pin three things. After a refresh, Players is set on the matching Servers entry. An entry removed before the write is not touched. IDs that differ only in case still match.